Setting a toolbar item's fixed width always triggers layout and a frame, even when the width has not changed. Owners that reapply the width on every render keep the toolbar busy. Setting the same fixed width again should be a no-op, so it is cheap to call each frame.

Right now SetItemWidth looks up the entry and, if one exists, always writes WidthDip (clamped to be at least zero) and sets Sizing to Fixed. It then probably requests layout and a redraw, even when nothing differs. An owner that calls it from its render path therefore schedules another frame every time, and the toolbar never goes idle. I want an early return when the entry is already Fixed and its WidthDip equals the clamped new value. I compare against the clamped width so that a negative input matching a stored zero also short-circuits. Both conditions must hold: an item still sized some other way with a matching width has to switch to Fixed and relayout.

A missing entry still falls through to the existing Nothing handling, which stays as it is. Exact float equality is fine here because a repeated call passes the same value. A test should set a width and count the layout or invalidation requests. A second identical call should add none. Changing the width, or calling it on a non-Fixed item, should still add one.